ConfigMosaicCanvas has a few spots where a boolean is produced in a roundabout way: ternaries that return true or false, and a float cast that adds nothing. They read as noise and trip up reviewers and analyzers. Simplify them so the intent is obvious, with no change to behavior.

There are three redundant spots. In the arrow-visibility code, left and right come from ternaries like "currentLevel == 0 ? false : true", which is just currentLevel != 0. The same holds for level 2 and the right arrow. In the left/right handler, isLeft gets "(dir == ConfigMenu.ARROW_DIR.LEFT) ? true : false", where the comparison alone is the value. In the column calculation, both operands of the division are cast to float. One cast is enough: with uniqueDispWordList.Count as a float, the int constraintCount is promoted and the division stays floating point. Without that, CeilToInt would get an already truncated integer quotient. So the left cast has to stay.

I'm keeping these as direct edits and not pulling the arrow logic into a helper. The conditions are short and a helper would only add indirection. Behavior must not change. Level 0 shows only the right arrow, level 2 only the left, and middle levels both. The comment's example, 25 words with 4 rows, must still give 7 columns. A test should check those arrow states per level and that column count.